The dialog tests in the Mb folder drive forms through FormDriver, but the dialogs await and expect their continuations to resume on the UI thread, the way MainWindow arranges it. In the tests no suitable synchronization context is in place, so continuations can land elsewhere and the tests become unreliable. FormDriver should give the dialogs the same thread behaviour they get in the app and restore the thread's state afterwards.

Today FormDriver only creates a temp directory, points Globals.PathTexts at it, and starts a WinForms timer that handles expected forms. It does nothing about SynchronizationContext.Current. The dialogs' awaits rely on a context that posts back to the thread that created them, as MainWindow sets up. Without one, continuations probably run on the thread pool, where touching the forms goes wrong. The Prices tests already solve this. They turn off WindowsFormsSynchronizationContext.AutoInstall, install a ThreadContext that posts through a control created on the test thread, and restore everything in a finally block. That ThreadContext is a private copy, though, and a nested class of the same name also sits privately in another test class under AVA.Tests.AVAUI.

I won't add a third copy. Instead I'll make the AVA.Tests.AVAUI one internal, reference it as MainWindow.ThreadContext from both Prices and FormDriver, and delete the private duplicate in Prices. FormDriver captures the previous context and the AutoInstall value in field initializers, before the constructor changes anything. In Dispose it restores both and disposes the context. That happens after the forms are disposed and before the directory is deleted, so the control is still alive while the forms close. AutoInstall stays off so that creating forms does not replace our context. A test should check that an awaited dialog continuation runs on the test thread and that the original context comes back after Dispose.